When a loop-title item is built on the story panel for test play, its m_text child carries only the bare components. The real prefab sizes that text to its content, and layout depends on it. Tests that play loop puzzles need loop titles laid out as they are in the game.

GameHost keeps a table, FieldScripts, that maps a "Type.field" key to the component types the built prefab gets. StoryActionShowPanel.pfb_loopTitle gets as_loopTitleItem, but nothing is registered for as_loopTitleItem.m_text. So that text object probably ends up with only its default components and no ContentSizeFitter. Any code that reads the fitter, or relies on the text resizing to its content, then breaks or sees wrong sizes. The new puzzle tests play real stories through StartReview and load UI languages, so they will probably reach that code. The fix is to register ContentSizeFitter under the key "as_loopTitleItem.m_text", next to the loop-title entry.

Adding the entry in the table, rather than in the building code, follows the pattern already used for nested fields such as pfb_selectionItem. I still need to check that the builder handles fields on child scripts as well as on panels. A test should play a story that shows a loop title and assert that its m_text has a ContentSizeFitter and that the text lays out without error.